When only the SQL Safe Management Console is selected, the installer's summary page doesn't treat it as a SQL Safe install. The ready headline and operations text say nothing about SQL Safe, and the Management Service it connects to isn't listed. Users should see both before installing.

In the summary step, ReadyHeadline and Operations decide the SQL Safe case on settings.InstallSQLsafe. A console-only selection therefore falls through to the dashboard and backup-agent branches, or to whatever comes after them. The summary lines also never mention safe.ManagementService.Location. I don't want to change what InstallSQLsafe means, because other code probably relies on it meaning the full product. The repository line is one such place, and it should stay gated on InstallSQLsafe since a console install has no repository. So inside Operations I'll compute a local flag, InstallSQLsafe or InstallManagementConsole. I'll use it in the dashboard-upgrade branch, in the combined dashboard case and in the plain SQL Safe case, and ReadyHeadline gets the same OR.

For the summary text, I'll add a Management Service line only when InstallManagementConsole is set. The test should select the console without SQL Safe and set the service location. It should then assert that lblReady shows Constants.ReadySafe, that lblOperations shows Constants.InstallSafe, and that txtSummary contains the "SQL Safe Management Service:" line with that location. Getting InstallSafe rather than UpgradeSafe probably depends on IsUpgrade being false by default, which I still need to check.